The hex-string helpers carry small bits of clutter. Each loop copies the byte into a throwaway int before indexing the hex table. The ToTimeSpan method has duplicated CA1055 pragma disable and restore lines, and one of them has a different comment. Tidy these up so the code reads cleanly, while the output and the analyzer suppression stay exactly as they are today.

Both byte-to-hex loops, the high-nibble-first one and the low-nibble-first one, assign each byte to a local `curVal` and then index `ByteToHexTable` with `curVal >> 4 & 0xf` and `curVal & 0xf`. The local adds nothing. A byte is promoted to int in shift and mask expressions anyway, so indexing with `b` directly gives the same indices and the same characters. Dropping it keeps the nibble order of each method as it is: "ab" for the first and "ba" for the second. I'm keeping the comments that explain that order, because they are the real documentation here.

Above `ToTimeSpan` there are two `#pragma warning disable CA1055` lines and two matching restores. One disable carries the fuller comment about throwing being the alternative. I'll keep one disable/restore pair, the disable with that longer justification. A single pair still covers the method signature, so the warning stays suppressed. Nothing else in the file depends on this.

Behavior should be identical, so the existing tests for both hex methods should already pin this down. It's worth making sure they cover a byte with its high bit set, such as 0xFF or 0xAB, so any sign or masking mistake would show up in both nibble orders.